The after-run tests don't start the trophy draw the way a player reaches it. D1 opens straight into the trophy popup state, so nothing checks that a run ending on time up actually leads there. The results test's last step taps Play Again and waits for a new run, which is work for the run tests now that runs have their own suite. Meanwhile the results screen's trophy button is never tried. The slot-machine spin test also edits the shared machine prefab and restarts the app up to a hundred times. I want these tests to follow the player's real path.

Today D1 calls Start(true, "TROPHYPOPUP"), so the app is placed directly in the trophy popup. The draw, the shown part and the won-or-wrong check all run, but the step before them is skipped: the run ending and the game choosing to show the popup. That step is what matters to a player. I can drive it the way the HUD does. I start the "Game" scene with Drive.Start, let a second pass, and dispatch PlayerSignals.gameOverTimeElapsed, the same signal the timer sends when it runs out. Then I give it five seconds and assert TrophyPopupState before the existing checks on Shown(app). I prefer this to feeding in a fake end-of-run state, because it tests the handler the game registered. The rest of D1 can stay as it is, since it only needs the popup to be up.

The results test now ends by tapping Results + "Panel_2/ButtonsContainer/Buttons/PlayAgainButton", waiting six seconds and asserting GameRunningState. Starting a run belongs with the new run tests, which go from the menu into GameRunningState on their own. It also leaves a live run holding handlers on the game's static signals, and the run tests note that this carries into the next test. I'll change that step to the trophy button on the same panel and assert TrophyRoomState. Going from GameOverState to the trophy room is a real after-run path that nothing covers yet, and it doesn't start a run. I assert right after the tap with no wait. If the room only appears after a transition, that assertion will fail, so I need to confirm the state changes on the tap.

SpinWinsOnlyWhenAllReelsShowTheSameBonus comes out of this file. It loads the SlotMachine prefab through Resources.Load and, on each of its up to hundred loop passes, sets the reel scales and adds a Reel component to every reel. That is probably the shared asset rather than a copy, so the extra components build up and leak into any later test that opens the machine. Its win-and-mixed search also makes its running time depend on luck. I'll drop it rather than patch it here. Whether the spin rule needs a cleaner test elsewhere is a separate question.

Finally, the new D1 should pin down that time up alone, with no tap, produces TrophyPopupState. The results test should pin down that the trophy button leads to TrophyRoomState. I also need to check that the one-second wait is enough for the game to register its handler on gameOverTimeElapsed before I dispatch.